Loading a "faster course" entry from the server fails whenever the JSON object leaves out one of the optional fields, such as titlePic, url, status, showStatus or urlPic. The whole parse throws instead of producing a course. Missing optional fields should come out as empty strings, the same as fields sent as null, so partial server responses still load.

Right now `InitDataFromJson` guards each optional field with `json["id"] == null`, `json["title"] == null` and so on. That only handles a key that is present with a null value. Indexing the `JsonData` (probably LitJson) by a key the object doesn't contain throws before the comparison runs, so an absent field aborts the method. The server evidently omits fields rather than nulling them, so the existing guard doesn't protect anything in that case.

The smallest fix is to check `json.Keys.Contains(name)` before indexing, and keep the null check for explicit nulls. Both cases then fall back to `String.Empty`. I'll apply this to id, title, titlePic, url, status, showStatus and urlPic. That keeps the existing ternary style and doesn't need a wrapper helper. I'm leaving the `type` line untouched here. A test should feed objects that omit each optional key, objects with those keys set to null, and a fully populated object. It should assert empty strings for the first two and the stringified values for the last. Other callers that index `JsonData` the same way probably need a look too.